The test for sending a Turkish SMS to the parents of a ticked class only covers text typed straight into the message box. The template picker and the preview screen are never exercised. A template that contains an ampersand and an apostrophe should go through Form23 into the message. The preview should list each parent's number and the personalised text. The sent messages should match that preview exactly. Form23 should also close the way a normal dialog closes, not only when used directly by a person, so that this flow can be driven end to end.

Today VelilereSinifSms sets up the SMS account and three students, two of them in 9-A. In the Form22 handler it picks the Turkish SMS type, writes the message into TextBox1 and presses Button5 to send. It then compares the gateway records from Gelenler with lines of the form phone|ORNEKOKUL|text. That proves the [AdSoyadV] and [AdSoyadO] placeholders are filled. It does not prove that text taken from a saved template arrives intact. It also does not check that the preview grid agrees with what is finally sent.

I plan to seed a row in sablonlar whose body contains an ampersand and an apostrophe. The apostrophe is doubled in the SQL literal, so the stored text holds a single one. In Form22 I press Button3 to open Form23, and there Button4 chooses the template. Then I press Button4 on Form22 to open Form24. Its grid is read into an array of number|text strings, skipping the new-row placeholder, and then closed. Button5 sends as before. The Diyalog helper needs a handler registered for each form the flow opens, so Form23 and Form24 get their own Acilinca registrations.

Form23 currently ends both its cancel path and its successful copy path with Me.Dispose. Disposing a form shown as a dialog probably bypasses the normal closing sequence that the caller and the test helper expect. Closing through Me.Close keeps the usual FormClosing and FormClosed behaviour and still ends the modal loop. Comments in Form23 already say that cancel closes the form and that the copy path leaves it open only on rejection, so Close matches the stated intent. I still need to check whether any caller of Form23 relies on the instance being disposed right away, and whether it should be disposed by the caller instead.

The test should pin down three things. The preview rows must equal the expected personalised texts, with the ampersand kept and a single apostrophe in "17:00'de". The gateway messages, with the "|ORNEKOKUL|" originator segment reduced to "|", must equal the same array, so preview and delivery are compared directly. The student in 10-B must not appear in either. The existing checks on the success message and on the history entry ending in "|2" should still hold.